The CSS value converters in the HTML parser disagree on what they return for "inherit". Some return AttributeValue.ub, some INHERITED, INHERRIT or a local INHERIT_INSTANCE. Static-init calls and logger level names are just as inconsistent. Every converter should hand back one shared, clearly named inherit marker through one consistent set of names, so callers can recognise inherit reliably.

In this length converter, an "inherit" value of any letter case returns AttributeValue.ub. The warning and error paths check Logger.LOGLEVEL_WARNING and Logger.LOGLEVEL_ERROR. The file also imports cytanor.html.util next to cytanor.html.utils, and that second namespace looks redundant. Elsewhere the same idea has several spellings: ub, INHERITED, INHERRIT and a per-class INHERIT_INSTANCE. So code that compares against one of them probably misses values produced under another. I'll settle on AttributeValue.INHERIT everywhere, including a comment that mentions ub.

I won't keep aliases. They would leave the confusion in place and let per-class instances drift apart from the shared marker. I'll switch the logger checks to Logger.WARNING and Logger.ERROR. Static-init calls in the other converters move to HtmlAttribute.staticInit, though BorderStyleValue's call to SingleAttributeValue.tb still needs a look. I'll drop the stray util import here and in the other file that has it.

Behaviour must stay the same: inherit still short-circuits before parsing, and a failed parse still logs, with the error path returning null. A test should confirm that every converter returns the same AttributeValue.INHERIT instance for "inherit" in mixed case.